Two stronghold tests each carry their own copy of the same reflection loop. It fills the static master tables that Initialize normally loads (cards, units and, in one test, the character ID list) with blank records, so the UI code under test does not hit nulls. The copies have already drifted: one hard-codes the Param2Common type, the other splits a "type.field" name. Any new test that needs a master would paste the loop a third time. I want one shared way to blank named masters that every test calls the same way.

Today the pool-card test loops over "m_Card" and "m_Unit" and always resolves them on nsCommon.Param2Common. The other test takes full "type.field" strings, so it can also reach ComCharaIdList.m_IdData. Both do the same thing to each field. They read the static array. If it is null or shorter than 8, they replace it with a fresh array of the element type. Then they fill any null slot among the first 8 with a default-constructed record. The only real difference is how the field is found, and the "type.field" form is the more general one. It covers the Param2Common case and any other holder type, so that form is the one to keep.

I'll add a public static BlankMasters(params string[] tables) on StrongholdHub, next to the existing reflection helpers that already resolve types through Game. It splits each name at the last dot, gets the type and the field, and applies the same grow-and-fill rule. Both tests then reduce to a single call with full names, so the first test now spells out "nsCommon.Param2Common.m_Card" and "nsCommon.Param2Common.m_Unit".

Edge cases stay as they are now. An existing array of 8 or more keeps its loaded records, and only null slots among its first 8 get filled. A short array is replaced entirely, which drops any records it held. That is the current behaviour, and the blank-record comment accepts it. A misspelled name fails with a null field. That is loud enough for test code. Both tests should pass unchanged, since the data they end up with is identical.